The order-by argument on the Excel market data functions accepts only one sort key. Users want to sort a table by several fields, for example one column and then another to break ties, by writing a comma-separated list of keys in the same argument. Today such a list cannot be used as an ordering. This should work for products, securities, books, trades, RFQs and misc entries. A single key must keep working, and an empty argument must still leave rows in the order the service delivers them. A malformed order-by expression should still be reported when the function is set up, not on a later data update.

Each of the six subscription functions (products, securities, books, trades, RFQs and misc) handles the order-by string the same way. When the string is non-empty, it is parsed with System.Linq.Dynamic.DynamicExpression.ParseLambda into a lambda from the entry type to object. It is compiled into odel, and every snapshot is then sorted with x.OrderBy(xx=>odel(xx)).Take(x.Count()). That approach can only describe one expression that yields one value per row. So a clause like "a, b" has nowhere to go, and a numeric key is boxed to object before comparison. The existing comment on the product function says as much.

I could keep ParseLambda and try to make it return a composite key. But a dynamically built object has no useful default ordering. Parsing each comma-separated piece myself would also mean splitting the string and building an OrderBy/ThenBy chain by hand, including any direction words. Dynamic LINQ already provides an OrderBy extension on IQueryable that takes the whole clause as a string and builds that chain. So I'll change odel from a per-row key selector into a function from IEnumerable of the entry type to IEnumerable of the entry type. It will call x.AsQueryable().OrderBy(orderby_expression), and the pipeline becomes odel(x).Take(x.Count()). Because the key expression now has its real type, boxing to object should no longer happen, though that depends on how Dynamic LINQ builds the ordering and is worth checking.

One thing I lose is early failure. ParseLambda ran once at setup, so a bad clause threw before anything subscribed. With a lazy queryable, parsing would move into the Select and fail on the first snapshot, inside the observable. To keep the setup-time error, I'll run the clause once against Enumerable.Empty of the entry type as a queryable and discard the result. Parsing needs only the element type, so this should throw the same way for an unknown member or bad syntax.

There is a cost to this. The clause is now parsed and the expression rewritten on every snapshot, instead of being compiled once. Snapshot rates probably make that acceptable, but it is a real change. Everything else in the pipeline stays as it is. A null or empty order-by still leaves odel null, so no sort step is added. The where delegate still runs once more per row when Take calls x.Count() on the lazy Where, and the formatting and transposition that follow are untouched. Ordering over an enumerable-backed queryable probably ends up in Enumerable.OrderBy, which is stable, so rows with equal keys should keep their delivered order as before. That is worth confirming.

The same edit repeats in all six functions with only the entry type differing: ProductEntry, briribex.api.Security, BookEntry, briribex.co2.TradeMessage, briribex.co2.QuoteRequestMessage and MiscEntry. The comment above the product function needs rewording, because the boxing remark will no longer describe the code. I'll spell out the generic IEnumerable through System.Collections.Generic, since I'm not sure that namespace is imported at the top of the file.

Tests should check several things. A two-key clause must order by the second key within ties on the first. A single numeric key must still sort numerically. An empty or null clause must preserve delivery order. An invalid clause must throw when the function is called rather than when a snapshot arrives. Each snapshot must keep the same number of rows as passed the where filter.